When a user linked to an aggregate, resident or correspondent associate is approved with no rejection reason, a charge is generated for them even if they have no billing address. This billing step should happen only for users who actually have one.

Right now the code takes the user's current association, the RelUsuarioAssociado entry without DataFim, and asks IsAgregadoOrResidenteOrCorrespondente about its AssociadoId. If that returns true and motivoReprovacao is empty, it calls SgunServiceBusiness().GeraCobrancaAgregadoOrResidenteOrCorrespondente straight away. Nothing looks at the user's addresses first. I expect charge generation relies on a billing address, so users without one probably either fail inside that call or end up with a charge that has nowhere to go.

I'll add a guard at this call site: usuario.Enderecos must be non-null and contain an entry with DeCobranca set. I'm keeping the check here so the existing condition stays unchanged and the billing method is left as it is. It also means an approval with no billing address just skips the charge. The null check covers a collection that was never loaded. Tests should cover four cases: no addresses, addresses with no billing one, a billing address present, and a non-empty motivoReprovacao, which should still skip the charge.